When the form starts on a runtime whose default font measures larger than the designer's 6×12 (for example under Mono), the right-hand control column grows past its intended 154×740 area. The test group and small-figure panels also drift from their intended spots. Startup should lay out the panel as it does under the designer font, whatever the runtime font metrics are.

All控制盤初始設定原始設定 sets SuDeclar.PicOutWidth to 870 and PicOutHeight to 740, then positions ContainerSu at that left edge. It stacks the column's groups in hard-coded pixels that assume the designer's 6×12 font. Autoscaling has already enlarged those groups by the ratio of CurrentAutoScaleDimensions to 6×12, so the fixed offsets no longer fit. I'll call ContainerSu.Scale at the top of the routine with the inverse ratio, 6/Width and 12/Height. That undoes the enlargement for that container only. Turning off autoscaling for the whole form would be the other route, but it would also change everything outside the column. When the font matches the designer, the factor is 1, so nothing moves. Startup also needs to call this routine instead of All控制盤初始設定.

Later, after WWpTestFrame runs, GroupTest, SmallFig and SmallFigF sit at whatever designer positions they were given. I'll anchor them explicitly. GroupTest goes to NetPlotMake.Top. SmallFig goes directly below GroupTest. SmallFigF goes to the right of SmallFig at the same top. They are still hidden right afterwards, but their positions will be correct when they are shown. A test should check ContainerSu's child sizes under a larger font against the 6×12 layout, and check that SmallFig and SmallFigF sit flush against GroupTest.